The `CustomControls` numeric input control has been renamed from `NumericTexBox` to `NumericTextEdit`. Its nested input-type enum now lives under the new name, and some of its members are named differently. As a result, the discount form in the KhuyenMai module no longer compiles. Every reference to the old control needs to point at the new control so the form builds and behaves as before, with integer-only input for the discount field.

In this KhuyenMai form, the discount field `nmrChietKhauNew` is declared as `NumericTexBox`. The designer code creates it with `new CustomControls.NumericTexBox()` and sets `InputType` to `CustomControls.NumericTexBox.NumEditType.Integer`. The control now goes by `NumericTextEdit`, so three spots are stale: the field declaration, the instantiation and the enum qualifier. Because this is the designer file, all three have to change together or it will not compile.

I'll switch the type name rather than add a `using` alias or keep a compatibility subclass. The other forms (KiemKe, the BanLe `nmrTuoi` fields, the other KhuyenMai form) are being renamed directly as well, so aliasing only here would be inconsistent. One thing needs care. In the sibling KhuyenMai form, the old `Money` member becomes `Currency`, so enum members were not all kept. Here I keep `Integer`, which I expect still exists on `NumEditType`. I still need to check that the location, name and size properties set right after it exist on the new control. A meaningful check is that the form opens in the designer and at runtime, and that `nmrChietKhauNew` still rejects non-integer input.